When a structure sent to the meter is too deep, or a list holds more than 999 sub-objects or test points, the sender asks whether it may cut the structure. That question is shown from the work that builds the XML, not from the sending window. So it may not be owned by the wizard. It can end up behind it or detached from it, and the user cannot easily find or answer it. These questions should always appear over the sending window, owned by it. Then the run can go on or stop as the user chooses.

Today the three confirmations are plain KryptonMessageBox.Show calls. They ask about cutting the structure, cutting sub-objects once a list's Count exceeds 0x3e7, and cutting test points past the same limit. They run inline in the structure-compiling code. Answering No sets brekWithError and returns, and per the comment CompilingXML then reports code 4. A Yes on the sub-object or test-point question is remembered through canCutSubObjectCount or canCutTestPointCount, so a later oversized list is trimmed without asking again. That flow is fine. The problem is where the box comes from. This code probably runs off the UI thread during sending, so the message box gets no owner tied to the sender window.

The fix I want is to marshal each Show onto the control's thread with base.Invoke and a Func<DialogResult>, then cast the result back. Running on the owning control's thread lets the box take the sender form as its owner. I could pass an explicit owner argument to Show instead. But calling Show from a worker thread would still touch UI objects across threads, so Invoke handles both problems at once. It is a synchronous call, so the worker waits for the answer just as it does now. The No-handling and the short-circuit on the can-cut flags stay the same. When a flag is already set, Invoke is not called at all.

One edge case: if this code ever runs on the UI thread already, Invoke still works and runs the call directly. If the control's handle were gone, Invoke would throw. That is probably not a concern while the wizard is open, but I should check that sending can't outlive the form. I should also look for any other message boxes in the same worker path that would need the same treatment.

A test should build a client with a chain of nested elements five levels deep. It runs the sender dialog and answers each question Yes through a timer that finds the visible MessageBoxForm. Then it asserts that every question's Owner is the SenderForm, and it closes the window once the client reaches the meter file.